Every enemy hit in a level currently draws on a single hit counter. If one soldier takes a body hit, the next soldier shot dies from its first hit. Helicopters share one counter in the same way. Each enemy and each helicopter should need its own two hits, no matter what else has been shot in between. Kills that land close together should also each add to the kill count. Today one kill is apparently lost. The player should not get free kills, and the kill tally should stay accurate.

In firebutton, `enemyLife` and `heliLife` are plain fields that both start at 2. Every raycast hit on an enemy or a helicopter lowers that one pair of numbers. Nothing ties the counts to the collider that was hit, so the first enemy's hit carries over to the next one. That is the behaviour the current `Two_body_hits_kill_counted_on_one_life_shared_by_all_enemies` test locks in. The kill-count test expecting 1 after two close kills probably follows from the same shared state as well. I will check that once the counts are separated.

I could move a life value onto each enemy object. That would mean touching the enemy scripts and prefabs, though. A smaller fix stays inside firebutton. I will remember the last collider hit and keep a dictionary from collider to its remaining (enemy, heli) hits. When the raycast hits a different collider, I store the current pair under the previous collider and load the new one's pair, or (2, 2) if it has not been hit before. The rest of the hit-handling code can keep reading `enemyLife` and `heliLife` unchanged. I guard the store with `if(lastHit)`, because the previous target may already be destroyed. Destroyed colliders left behind as dictionary keys are harmless at this scale.

The tests need to pin down the new rules. After one hit on enemy A, enemy B survives its first hit and dies on its second. Moving A back into the line of fire then kills it with one more hit, because its own count was kept. For helicopters, a second heli dies after its own two hits while the first, hit once, still exists. The close-kills test should expect an `enemycount` of 2.